The Amazon challenge only starts once the player opens the challenge popup. Until then the lobby does not know a challenge is running, and the lobby's Amazon challenge icon probably shows no countdown. The lobby should pick up the challenge state by itself when it appears, and the icon should show the time left as hours, minutes and seconds. Also, a player who was already a member before the new-player mission existed should not see that mission, and none of their other missions should appear locked.

Today the claim test has to open PopupAmazonChallenge before it can wait for AmazonMissionManager.IsChallenging(). That tells me the challenge info is only requested from the popup. It then presses Try Now on the second item to reach the daily bonus level start. The lobby's own icon, iconAmazonChallenge, therefore has nothing to count down from right after login. The fix I want is for LobbyManager.Start to call NetworkAmazonRewardInfo with no callback, next to the other lobby-entry network calls such as the league result. Once the reply arrives, the icon can fill TextChallengeRemainTimeSec.

Because the lobby now starts the challenge, the claim test no longer needs the popup. It waits for IsChallenging right after LogIn and runs one frame. It then checks the icon text against a pattern of hours, then two-digit minutes and two-digit seconds. Next it opens PopupDailyBonusLevelStart directly and confirms it. The rest, which plays the level, claims the reward and checks that a second claim is an error, stays as it is.

The second case is an existing member. The test server's amazon data is set so newplayer_level is 0. After the challenge starts and the popup opens, the first item should become inactive and the second item's ObjLock should stay off. I wait for the item to hide rather than asserting straight away, since the list probably fills only after the network reply. Whether the popup already hides and unlocks items this way still needs a look in the popup and item code.